The JointAiming component is hard to read because several of its names say nothing about what they hold. The field that keeps the character's GameObject, the parameter of the skeleton-root finder, and the mirror-correction flag on OnStart all have joke or single-letter names. Anyone calling OnStart cannot tell what the bool means without reading the body. I want these names to describe their roles so the code is easier to maintain and the public signature documents itself. Behaviour must stay exactly the same, and existing callers must keep compiling.

Today OnStart(GameObject acconciatura, bool b) stores the bool straight into bNeedMirrorCorrection. It keeps gameObject in a private field called IAMYOURFATHER, instantiates the accessory prefab and renames the instance "FineTiMonto". It then finds the Hair_Position, Hair_LookAt and Hair_UpVector bones by calling FindMeRoot on that field's transform. FindMeRoot takes a Transform called ziobello and returns the first direct child that has neither a SkinnedMeshRenderer nor a MeshRenderer. If every child renders, it logs "DIONO!" and returns null. None of these names tell a reader what the value is. The bool is the worst case, because it is part of a public method.

This is a rename only. IAMYOURFATHER becomes character, ziobello becomes model, and b becomes needMirrorCorrection. All three are private or local except the parameter. Renaming a parameter keeps positional calls and the optional default working. It could only break a caller that uses the named argument b:, which probably does not happen, but I should grep for it. The "as GameObject" cast after Instantiate is redundant, because the generic Instantiate on a GameObject already returns GameObject, so I drop it. I could also rename Acconcia, FindMeRoot, the "FineTiMonto" instance name and the "DIONO!" message. I leave them for now. The instance name and the bone names may be looked up elsewhere by string, and changing them could alter runtime behaviour. This task is meant to keep behaviour the same.

The edge cases stay as they are. The mirror correction still moves the shared bone each time OnStart runs. FindMeRoot can still return null. Nothing new needs a test. The useful check is that the project compiles, that every OnStart caller still works, and that a scene using the component still finds the three hair bones and places the accessory as before, both with and without mirror correction.